When a project built for RS35 is opened in the deployment dialog, the user can pick either successor, RS36 or RS38. The OS, reader and keypad choices, however, are always those of RS36, even after switching to RS38. Picking RS38 should refresh those choices to match the chosen device, keeping the current SDK and reader where they still apply.

In the RS35 branch, the dialog fills cbo_device with RS36 and RS38, selects the first entry, enables the combo and sets target to the RS36 catalog entry. The OS, reader and keypad controls are probably populated from that target further down. Nothing reacts when the device selection changes, and the comment admits the lists are never rebuilt. So a user who picks RS38 still sees RS36's SDK and reader options, and the keypad display stays RS36's. The fix is to handle cbo_device.SelectionChanged only in this branch, since it is the only one where the device is selectable. The handler looks up the catalog entry for TargetModel. If that lookup finds nothing, it returns without touching the controls. Otherwise it resets cbo_os and cbo_reader from that entry's GetSupportSDKList and GetSupportReaderList, and calls ShowKeypad with the entry's Keypad_ID and originKeypadId.

For the selection, I try to keep viewModel.SDK_ID and viewModel.Reader_ID if the new lists contain them, and fall back to index 0 otherwise. I should check two things. First, that TargetModel reflects the new selection when the event fires. Second, that setting SelectedIndex to 0 on an empty list is harmless, since it may throw or select nothing. The handler is attached after SelectedIndex = 0, so it does not run during setup. A test should switch RS36 to RS38 and back. It should assert that the OS and reader lists match each device, that a still-supported SDK and reader stay selected, and that the keypad updates.